The measuring tool's menu for a picked line's point is built much more thinly than the action menus. Its button has no image and no label, and it lacks the header text, the question text and the closing button that the action menus get. As a result, that menu cannot show its header or its confirmation question the way the other selection menus do. I want this menu to have the same full structure as the action menus, so all selection menus in the scene behave alike. The comment on the imported model prefab also wrongly says the prefab carries a collider, and it should be corrected.

Right now `ActionMenu` does two jobs in one body. It builds a complete `SelectionSubMenuBehaviour` prefab: a button prefab with `RectTransform`, `Image`, `BoxCollider` and `Button` plus a "Label" text part, a "Header" text part, the buttons' panel and closing button, and a confirmation object with a "Question" text and an "Accept" button. It then wires the generator's fields (`m_contextMenuHolder`, `m_buttonPrefab`, `m_menuHeader`, `m_confirmationText`, `m_ListActions`). `MeasureTool` builds its own "Selection menu" separately. That button prefab has no `Image` and no label. The panel, header and confirmation objects are made with `Child` calls, and no question text is set at all. So the measure tool's point menu is a weaker copy of the same kind of object.

The cause is duplication. The menu's construction lives inside `ActionMenu` and is tangled with generator wiring, so `MeasureTool` could not reuse it and rebuilt a partial version by hand. The fix is to split the menu-building half into its own helper that takes a name and returns both the menu and its button prefab. `ActionMenu` calls it with `generator.name + " menu"` and keeps doing the generator wiring and the persistent listeners, including `ControlledByConfirmationMenu` for confirmed actions. `MeasureTool` calls it with "Selection menu" and stores the menu's game object in `m_selectedLineMenuPrefab`.

I return a tuple rather than just the menu because the generator needs the button prefab in its own `m_buttonPrefab`. The measure tool only needs the menu, since the menu already holds the button through its own `m_buttonPrefab`. I considered the other shape the code suggests: keeping `ActionMenu` intact and teaching `MeasureTool` the missing parts. That would leave two copies to drift apart again, so one builder is better.

The names stay as before. The button name is derived as the menu name plus " button". That gives "<generator> menu button" for action menus, as now, and "Selection menu button" for the measure tool, as now. One edge case is that the measure tool's button now also gets an `Image` and a "Label", and its header and accept button become real `TextMeshProUGUI` and `Button` parts instead of whatever `Child` produced. Anything that reads those fields on the measure tool's menu probably expects these types anyway, but that deserves a check. The doc comments move as well. The detailed description of the menu's parts belongs on the new helper, while `ActionMenu`'s and `MeasureTool`'s comments just name the menu.

Separately, the comment on `default3DModelPrefab` claims the prefab has a collider. Its component list is `MeshFilter`, `MeshRenderer`, `Model3DInfo` and `VSItemBehaviour`, with no collider. The comment should say the model builders add the colliders. I believe that is where they come from, but the builders still need a look to confirm it. This is a comment-only fix.

A test should pin down that the measure tool's `m_selectedLineMenuPrefab` carries a `SelectionSubMenuBehaviour` whose `m_header`, `m_confirmationText`, `m_acceptConfirmationButton` and `m_buttonPrefab` are all set. It should also check that the button prefab has `Image`, `BoxCollider`, `Button` and a "Label" text. It should confirm that the action menus come out unchanged: the same names, the generator fields set, and a second listener present only on confirmed actions.